The global colour-scheme event in GlobalEventSingleton is named SysChangeChangeEvent, and its broadcaster is BroadCast_SysChangeChange. Both names are typos that hide what the event is for, even though its handler type is SysColorChangeHandler and its doc comment describes a system colour scheme change. The event and broadcaster should carry names that say "colour change", consistent with the handler type. Every form that subscribes should keep repainting when colours change.

Right now this form subscribes to globalEventSingleton.SysChangeChangeEvent in its constructor and unsubscribes in Dispose. Its handler, globalEventSingleton_SysChangeChangeEvent, just calls Invalidate through UIHelper.UIMethod. The event is declared with SysColorChangeHandler, and the settings dialog fires it via BroadCast_SysChangeChange after writing the new colours into SysSettingColor. The behaviour is fine, but the doubled "Change" in the name is a typo. I'm renaming the event to SysColorChangeEvent and the broadcaster to BroadCast_SysColorChange instead of adding an alias. An alias would leave two names for one event, and this is a plain event field, so nothing outside the solution should depend on the old name.

A rename breaks compilation at every use, so every subscriber has to move together. That means this form, the other form that invalidates on the event, ProductListForm's handler that calls SetDgvStyle, and the colour dialog's broadcast call. I'll rename the local handler methods too so they match. The += and -= must both use the new name, or the form will not compile. I'll also search the whole project for any remaining SysChangeChange references. A simple test would change colours and check that the subscribed forms repaint and ProductListForm restyles its grid, just as before.